In the ID-generator resolution code in the Orm namespace, several local names are misspelled or say nothing: the dialect is held in a variable spelled "dialet", and the identifier's column loop uses "column_Renamed". The same kind of naming problem shows up in the DDL generation and model-handler code, with names like "refColumnnames", "var", "export2", "del" and "k". These names make the code harder to read, search and review. I want clear, correctly spelled names throughout, with no change at all to how native ID generators are resolved or what DDL comes out.

Right now ResolveNativeIDGenerators gets the dialect from _cfg.Properties and stores it in a local called "dialet". It walks the class mappings; for each root class whose identifier is exactly a SimpleValue, it calls ResolveIdentifier. It does the same for the collection mappings. ResolveIdentifier takes the dialect as a parameter, also named "dialet", and passes it to DDLGeneratorUtil.GetIDGenerator and DDLGeneratorUtil.GetIDGeneratorKey. To find the identifier's column, it loops over identifier.ColumnIterator with a loop variable named "column_Renamed" and keeps the last column it sees. Nothing is broken. The trouble is that a misspelled name spread across two methods makes searching for "dialect" miss these spots, and "column_Renamed" tells the reader nothing about what the loop holds.

The fix is a pure rename. The local and the parameter both become "dialect", and the loop variable becomes "identifierColumn". I could also rework the loop into something like a direct lookup of the last column. I'm not doing that. The comment above the loop describes a specific behaviour: keep the last column, and leave column null when there are no columns, so the next statement throws. A rewrite could quietly change that edge case. Keeping the loop exactly as it is and renaming only the variable means the null-column case and the choice of the last of several columns behave just as before.

The same cleanup applies elsewhere, and each rename must be carried to every use of the name.
- In the foreign-key DDL code, "refColumnnames" becomes "refColumnNames" and "var" becomes "dropConstraint". The null return when the dialect has no drop syntax stays unchanged.
- In the export paths, "export2" becomes "sqlExport". This avoids a near-clash with the existing "export" flag that is passed into Execute.
- In the alter path, "del" becomes "table" and "tableTablters" becomes "alterStatements".
- In the trigger handler, "k" becomes "node".
- A file in Orm.Criteria has using directives for NHibernate.Engine and NHibernate.SqlCommand that are probably unused. Whether they can go still needs a check against that file's contents.

No public signatures change. ResolveIdentifier is private, so renaming its parameter affects no callers. Existing tests should keep passing unchanged. The one thing a test should confirm is that output is unchanged: resolving a "native" identifier produces the same generator strategy and key for a given dialect, and the generated create, alter and drop DDL matches exactly what it was before.